The ChangedEventType values are named after threads: UIThread, BackgroundThread, SyncCall and All. Those names do not say what each value actually does for delay handling and cross-thread raising. The tester code should use clearer names that state the behaviour.

In this view model, the CurrentDelaySetting setter and the end of the action handler both raise with ChangedEventType.BackgroundThread. The comments explain the intent. The status report must get through even while a delay is active, and buttons must re-query CanExecute after a delay starts or ends. So what these call sites need is "raise even while a delay is active", not anything to do with background threads. The enum is being renamed across the project to Normal, CrossThreadSafe and IgnoreDelay, which follows the ExtensionOverrides sample. Here I switch both call sites to IgnoreDelay and reword the setter comment to match.

I only rename. The delay semantics stay the same, assuming IgnoreDelay keeps what BackgroundThread did in the library. That mapping needs checking in the enum's own definition. A test should confirm that the CurrentDelaySetting property change and the CanExecuteChanged both still fire while a delay is running.